The add-in's custom toolbar control is not usable when the add-in's windows open inside the host. It starts with no button collection, so adding or clearing buttons fails, and buttons never appear on the bar. A button whose image index is past the end of the image list also throws. Windows that use this toolbar should open cleanly, with their buttons and images.

LLToolBar declares _Buttons, _ButtonSize and OFFSET, and has handlers that keep the child button controls in step with the collection, such as OnClearingItems, which takes every button off the bar before a clear. But the class has no constructor, so those fields keep their defaults. _Buttons stays null and nothing subscribes the handlers to the collection's events, which is probably why windows holding a toolbar break when the host loads the add-in. I'll add a constructor that turns on double-buffered user painting, sets OFFSET to 1 and the button size to 24 by 23, creates the LLToolBarButtonCollection, and wires Clearing, Cleared, Inserting, Inserted, Removing and Removed to the existing handlers. I could create the collection lazily in its property instead, but the constructor creates it once and wires its events exactly once.

GetImageForButton already treats -1 as "no image", but any index at or past _ImageList.Images.Count still indexes straight into the list. Adding an upper bound lets such buttons fall through to the same path as buttons without an image. A test should run the host, open each add-in window that uses the toolbar, and check that it opens without an exception.